Exporting a sheet to KML goes wrong in three ways. A row with an empty longitude or latitude cell, or an empty cell in a column picked for the description, crashes the export instead of being treated as blank. A colour channel below 16, such as red 10, comes out as one hex digit, so the KML colour string is too short and Google Earth reads it wrong. When the normal label scale is meant to come from a column, each placemark gets the single value typed in the form instead of its own row's value. All three should behave as expected.

I start with the empty-cell crash. When a row names a target sheet, the exporter records its longitude and latitude into `startlon` and `startlat` by calling `.Value.ToString()` on the grid cell. The description loop does the same with each chosen column's value. An empty DataGridView cell has a null `Value`, so those calls throw and stop the whole export over one blank cell. I switch those reads to `Convert.ToString(...)`, which returns an empty string for null. The later coordinate check should then skip such a row for placemarks, which is what the comment above `startlon` already describes. A blank description field simply shows as "Header:". The header cell lookups keep `ToString()`, because column headers are expected to have text.

The label scale bug is a wrong source. In the branch that should read a per-row value, `NormalLabelScald` is set from `NormalLabelScale.Value`, which is the numeric control on the form. The column index `NormalLabelScal` is never used there, so every placemark gets the same scale whatever the sheet holds. That branch probably runs when a column has been chosen rather than "无". I point it at `dataGridView1[NormalLabelScal, i].Value`, the same per-row pattern the code uses for other cell values. I should check how nearby style fields such as the icon colour and highlight settings are read, in case they have the same mix-up.

The colour problem is in both colour-conversion helpers. `Convert.ToString(byte, 16)` returns the shortest hex form, so 10 becomes "a" and 15 becomes "f". The code only widens the exact string "0" to "00". Any channel from 1 to 15 therefore produces a colour string shorter than eight characters, and KML reads the aabbggrr value shifted or invalid. Adding `.PadLeft(2, '0')` to each channel's conversion gives two digits in every case. I apply it to R, G and B in the one-argument form, and to the alpha and R, G, B in the percentage form.

In the percentage form, alpha is 255 * opacitypercent / 100 with integer division. Low percentages such as 1 to 6 give values under 16, so alpha needs the same padding. I update the comment there so it says 0 gives "00" directly.

The old `Equals("0")` checks become redundant once padding is in place, but they do no harm. I leave them alone so this change stays small and no behaviour moves beyond what I intend. Values of 16 and above are already two digits, so `PadLeft` does not change them, and 255 still comes out as "ff".

A test should check that a colour with channels such as R=10, G=5, B=0 at full and partial opacity always yields an eight-character string with the right digits in the right positions. It should cover low opacity percentages for the alpha byte. It should check that a row with a blank longitude, latitude or description cell exports without an exception. It should also check that, with a label scale column chosen, two rows with different values produce two different scales in the output.